The tutorial steps, starting with the drift-and-hold step, still point at the old control hook names (turnSelector, turnLeft, brakeButton, driftButton and others). Those no longer match the renamed in-race controls. The tutorial needs to highlight and respond to the current buttons again so players can finish it.

Right now ViewTouchDriftStay highlights controller.hook.turnSelector and uses it in three places. OnEnable passes it to HilightButton with hilight2, OnDisable passes it to UnlightButton, and OnTurnPressed calls ShowPressed on it. The press only counts when pressed is true and CheckPasstime(1f) passes. The control hook now exposes the right-turn button as buttonRight, so this reference is stale and probably no longer compiles against the hook.

The fix is a straight rename to buttonRight in all three places. The timing check, the message position, the id 920, and the hilight2 slot shared with UnlightButton all stay the same. I'm not adding an alias on the hook, because that would keep two names for one control.

The sibling views need the same mapping:
- turnLeft becomes buttonLeft
- brakeButton becomes buttonBrake
- driftButton becomes buttonHandBrake
- gravityShift becomes senserValue
- NitroButton becomes myNitro
- cameraBtn becomes buttonCamera
- switchInputBtn becomes button2Normal

Nitro calls also move from currentState to GetWatchCar(). Other files that use the old names still need a look. A test should check that this step highlights the right button, that a press within the first second is ignored, and that a later press advances the step.